Callers that hold only the numeric id of a supplier invoice have no simple way to get its reference or its identifying triple (centre, register, year). They need these to show the invoice's reference or to open it in the supplier-invoice form, which takes those three values. A missing invoice should give a clear empty result, not an exception.

The class already works with supplier invoices keyed by register, series or centre, and year. An example is the update that marks VENCIMIENTO_RECIBIDAS rows as collected. It also has a Referencia helper that builds a reference from centre, register and year. Nothing yet goes from the primary key to those values. I'll add two static lookups that load ErpFacturasProveedor by primary key. One returns Referencia(...) for the invoice, or "" when LoadByPrimaryKey fails. The other returns centre, register and year as out parameters, in the order frmNuevaFacturaProveedor takes them, so a caller can pass them straight through. I use out parameters rather than a new result type so callers stay short.

There are two edge cases. When the invoice doesn't exist, the second lookup gives "", -1, -1, which callers can test for. When Registro or Ejercicio is null on an existing row, GetValueOrDefault turns it into 0, so 0 and -1 mean different things. Tests should cover an existing id and check both the reference string and the triple. They should also cover a missing id and check "" and -1/-1. Callers that use the form still need a look to see whether they check for -1.